The forest plot factory doesn't line up with the current PlotSpec and PlotSpecAxes shapes. It uses the old named-argument names for the Plotly JSON and for the axis titles, and it still has using directives the file has no need for. Every Plotly factory needs to build its spec through the same constructor vocabulary so the project compiles and the factories stay consistent.

Right now PortablePlotlyForestPlotFactory builds its PlotSpec with SpecJson for the serialized Plotly spec. It builds PlotSpecAxes with XTitle and YTitle. The other Portable Plotly factories (bar, bubble, stacked area, stacked bar, ridgeline) are all being brought onto one set of parameter names: PlotType, PlotlyJson, Axes, XAxisTitle, YAxisTitle, PlotTitle, the range bounds, Series, RowMapping, ColorScheme. So I'm renaming the forest plot's arguments to PlotlyJson, XAxisTitle and YAxisTitle to match. The values passed stay exactly the same. The other named arguments here already use the unified names.

I'm also dropping the Dortetro.DataTable.Models and Dortetro.GraphicPlots.Models usings, since nothing in the file probably depends on them. I still need to check the file compiles without them. While I'm in the reference-line trace, I'm switching the collection-expression X and Y arrays to explicit new[] initializers. That probably avoids depending on a newer language version or a target-typing mismatch on the PlotlyTrace properties. The contents stay the same: two zeros for X, and range.YMin and range.YMax for Y.

A test should build a forest plot spec and check that the axis titles, ranges and JSON come through. It should also check that the dashed reference line still sits at x = 0 across the full y range.